Task commands that run a raw SQL statement fail when the statement has no parameters and the parameter array on the command is left null. Such parameterless statements should simply run, just as parameterized ones do, so that tasks with plain SQL complete instead of failing.

Right now every task command with a SQL statement goes through `this.DC.Database.ExecuteSqlRawAsync(taskCommandParameter.SentenciaSQL, taskCommandParameter.SentenciaSQLParametros)`. When `SentenciaSQLParametros` is null, that null array is handed straight to the params-array overload. EF Core probably rejects a null parameter collection with an argument exception, which the surrounding catch then records as a failure. So any command built without parameters breaks even though its SQL is valid.

The fix I want is a branch on `SentenciaSQLParametros == null`. In that case I call the overload that takes only the SQL and a cancellation token, passing `CancellationToken.None`, so no parameter collection is supplied at all. Otherwise I keep the existing call. I prefer this to substituting an empty array because it keeps the parameterized path exactly as it is. It also avoids relying on how overload resolution treats an empty `object[]`. The result still goes into `num`, as before.

The document-ID substitution just above indexes into `SentenciaSQLParametros`. That probably needs a look if a command can list indices while having a null array, but I am leaving it alone here.

A test should cover two cases. A command with SQL and a null parameter array executes without hitting the catch. A command with parameters, including the document-ID substitution, still runs as before.